Every test class that needs the tool's data folder and database holds its own ToolData instance and hand-writes a Dispose that forwards to it. That boilerplate repeats across many test files and is easy to forget. Test classes should get the data setup and teardown by one shared means, each keeping only its own extra cleanup.

Today SampleDefaultsTests implements IDisposable itself. It keeps a private ToolData field and restores VoipShared.PATH_APP in Dispose before disposing that field. The other "Program globals" test classes follow the same pattern. I want ToolData to become the base class, declared MustInherit with a protected constructor and an Overridable Dispose. Then each test inherits the setup and teardown. Classes that have nothing else to clean up drop their Dispose entirely, and the rest override Dispose and call MyBase.Dispose.

One ordering edge needs care. The base constructor runs before the derived field initializers. So m_OldApp captures PATH_APP after ToolData's setup has run, whereas before it was captured after the earlier-declared m_Data was built, which is probably the same point. I should confirm ToolData doesn't touch PATH_APP in a way that changes what gets restored. In Dispose I restore PATH_APP first, then call MyBase.Dispose, which keeps the old order. The existing tests passing as before is the check.